Adding a customization part config through the indexer setter, or removing one with Remove, changes only the in-memory lookup. New entries are missing from Length and GetAtIndex and are lost on reserialization, and removed entries come back. Both operations should persist.

The collection keeps two stores: a serialized list, m_data, and a lookup dictionary, m_configs, keyed by CustomizationPartType. When the indexer setter gets an unknown type, it builds a Data entry and adds it to m_configs only. Remove likewise drops the key from the dictionary only. The existing comments say it directly: Length and GetAtIndex do not see new entries, new entries do not survive reserialization, and removed list entries come back on the next deserialization. The fix is to keep the list in step with the dictionary. I add the same Data instance to m_data, so both stores share one object and later edits to an existing type stay visible in both. In Remove I use RemoveAll on Type rather than a single Remove, so any duplicate list rows for that type are also cleared.

The branch for a type that already exists I leave alone. How Length and GetAtIndex read m_data, and whether the dictionary is rebuilt from the list on deserialization, probably deserve a quick check. A test should add a new type and confirm that Length grows and that GetAtIndex returns the new entry. It should also remove a type and confirm that the list no longer contains it, then repeat both checks after a serialize/deserialize round trip.